The slave-device settings form no longer compiles. Its load handler builds the mode-check reader, the execute reader and the directive command using named arguments (isIndividual, isControlSerialPort, current) that the command constructors no longer declare. The form needs to build again, and the three commands must still be created with the same port, the same two true flags and the same calling form.

In SettingSlaveDeviceForm_Load, three static fields are filled from BaseForm.SelectedPortInfo. These are readCommandForModeChecker, readCommandForExecute and directiveCommandForElapsed. Each call passes two true flags and `this` as named arguments. The BaseCommand constructor now takes portInfo, isErrorTimeAutoShowMessageVal, isErrorTimeAutoDeviceSettingVal and caller. ReadCommand and DirectiveCommand probably forward those same names, so the old labels no longer bind to anything. I still need to check both derived constructors to confirm their parameter order is port, bool, bool, form. If it is, the values keep their positions and the meaning is unchanged: error messages shown automatically, and the port selection screen shown on error.

I could rename the labels to the new parameter names. Instead I pass the values positionally. That way the form does not break again if the names drift. The trade-off is readability, because two bare trues are easy to swap by mistake. The comments above each call stay the same and still hold. Other forms that build commands with the old labels probably need the same fix. A test should confirm that each created command carries the selected port and the form as Caller.